The new dragon egg shop has to show each good's icon and name, but the shared utility class can only resolve lord head icons. Goods come as a type plus an id: either a resource or an item. Windows and the bag need one common way to turn that pair into an icon URL and a display name, without each one repeating the lookup.

Right now the utility class has one lookup, and it builds a lord head URL in the CoreUI package. Shop goods reach the client as a type and an id. A resource maps to a "res_" entry in the ItemIcon package. An item has to be read from itemConfig. So I am adding two static helpers on the class, one for the icon and one for the name, both keyed on ALL_TYPE. BagData.GetItemIcon can call the icon helper with ALL_TYPE.ITEM instead of doing its own lookup. I prefer this to putting the logic inside the shop window, because the bag and probably other windows need the same mapping.

Edge cases: an item row may be missing, or its icon may be empty. In either case the icon helper falls back to the id as the icon name. For a name, a missing item row gives an empty string. A resource's name is the name of its protocol Resource enum value, not a localized string. The dragon shop test should confirm that a good's row shows the name coming from LangUtil for that item.